International tournaments are still defined by hand instead of living in the generated data sheets. Tournament definitions should load from a sheet, like series data, so that designers can add tournaments such as the Tri-Series and World Championship without writing code.

SCTournamentData is a plain serializable class in the global namespace. It has public fields for id, title, teams, group settings, points per win/tie/loss and iconResource, and only the implicit default constructor. Generated sheet classes like SheetSeries live in SCDataTypes and build each row through a positional constructor, e.g. new Series(...). A tournament sheet needs the same thing: SCTournamentData must be visible from SCDataTypes and must take its ten fields in the order of the sheet labels.

I'm moving the class into the SCDataTypes namespace and adding a constructor that takes all fields in label order. I'm also writing an explicit parameterless constructor, because declaring any constructor removes the implicit one, and Unity serialization and any existing `new SCTournamentData()` calls probably still need it. The move to the namespace breaks every caller in the global namespace. So SCProgressData, TournamentLogic, TournamentMatchData and the menus need `using SCDataTypes`, and other references still need checking. A test should check that sheet lookup by id returns rows whose fields match their constructor arguments.